Exporting a product to the cloud library doesn't do anything real today. The export window opens with an empty view model, so it has no client, configuration, file or destination callback to work with. After the user picks a location and closes the dialog, nothing gets uploaded. Export needs to actually send the chosen file to the location the user selected, just as import and sharing are being wired up to the library.

Right now the export controller's two entry points, one taking a parent Window and one taking a parent handle, each build `new ExportWindowVm()` with no arguments. They call `UpdateDestinationsCount`, show the dialog, and return whether `ExportSucceeded` is true. Nothing in that path ever talks to the library, so picking a destination has no effect. I'll have the constructor create a `LibraryClient` from the `uiConfiguration` and keep it in `_libraryClient`, the same way the import and share controllers are doing. Each overload then passes the client, `_uiConfiguration`, `fileToExport` and `productDestinationCallback` into the view model, so it can list destinations and know which file it is handling.

For the upload, I'll keep the transfer in the controller rather than the view model. That matches the import side, where the controller runs the download once the window closes with OK. Because the dialog is modal, I can check `_exportWindowVm.UploadLocation` after `ShowDialog` or `ShowDialogOnParentHandle` returns and call `UploadAsync(fileToExport, _libraryClient, UploadLocation)` only when a location is set. A null location covers a cancel or a close without a choice. The call is not awaited, so the return value still reflects only `ExportSucceeded`. A test should check that an upload starts only when a location was chosen, and that both overloads behave the same. The `ExportWindowVm` constructor and `UploadAsync` need matching changes elsewhere.